Shots that land in the same frame are sometimes lost, and mines misbehave in several ways. When one collision check hits an enemy, the boss or a mine, the check right after it in the list is skipped. Mines above type 7 can draw with a stale frame instead of looking like type 0. A single mine can use up several shots after it is already destroyed. Distance hits are measured from a point above the mine rather than its centre. Dropped power-ups appear off to the side of the mine instead of at its middle. Hits and drops should match what the player sees.

Every collision check in this manager consumes entries from m_pCollisionArray by index. The mine loop is a plain forward loop over j. When a check hits, the code calls RemoveAt(j), the next entry slides into slot j, and the loop's j++ then steps past it without testing it. The enemy and boss loops remove at i in the same way. I expect they also run forward, so they probably skip the next entry too. Two shots landing in the same frame, where the first one hits, mean the second is never tested that frame. Removing at i-- and j-- keeps the index on the slot that has just been filled. I prefer that to rewriting the loops to run backwards, because the mine loop's comment describes its order as newest to oldest, and it is safer not to change which shot gets tested first.

The mine loop has a second problem. Once a hit deactivates the mine, the inner loop keeps testing later shots against it. Each further overlap removes another collision entry, and could run the hit and score path a second time. I will stop the loop as soon as m_EnemyMine[i].bActive goes false, so a destroyed mine consumes exactly one shot. I need to check that every way a mine is destroyed clears bActive before the next iteration, or the guard does nothing.

The hit geometry is also wrong. posMineCentre takes X plus half of Z, but then subtracts half of W from Y. In screen coordinates Y grows downward from the top-left corner, so that point lies above the mine. Types 0 and 4 use a point-inside test and are unaffected. Any type that measures distance from the centre is currently aimed too high, so Y should gain half the height. The power-up spawn point has a copy-paste slip: the line meant for Y adds the scaled height to X a second time. The drop therefore lands right of centre and at the top edge. It should add the scaled height to pt.Y.

In ActivateMine, the default branch handles type 0 and every type above 7, since only the low byte of the type is kept. That branch sets width and height but never sets frame. A reused slot can therefore keep the frame from an earlier mine of another type and draw the wrong sprite. Resetting frame to 0 there makes those types draw like type 0, and I will update the type field's doc comment to say so. I should still check that the drawing code uses frame the way I assume.

Tests should pin down four things. First, two collision entries that both overlap separate targets in one frame must both be consumed, for enemies, the boss and mines. Second, a mine hit by two overlapping entries must be destroyed once and leave the second entry in the array. Third, a power-up from a destroyed mine must spawn at the scaled centre of that mine. Fourth, a mine activated with a type above 7 into a slot that last held a type with a non-zero frame must start at frame 0. For the centre fix, a distance-tested mine type should register a shot just below its top edge at its centre, but not one the same distance above it.